The casual battle role view has two problems. Callers that have no previous or hidden window still have to pass both UI flags when opening it. The model-refresh code also reaches the player manager and the UI-player loader through references other than the GUI module that AppInterface exposes. The goal is a view that is easier to open and that swaps models consistently through that shared module.

CreateView takes a PvP type plus preID and hideID. It forwards preID and hideID to UIManager.ShowUISync and passes true as ExData for solo play. Most callers probably have no preceding or hidden window, yet they must spell out both flags. I'll default both to UIFlag.none. That keeps every existing call valid and lets new callers pass only the PvP type. I'm keeping one signature with defaults rather than adding an overload, so ShowUISync stays called from a single place. The ExData bool stays the same.

In the refresh path, the old model is destroyed first, so switching between solo and couple rendering never leaves two models. That code calls PlayerManager.DestroyUICharacter and AppGUIModule.ShowUIPlayer directly. I'll route both through AppInterface.GUIModule so destroy and create go through the same module instance. I still need to check that GUIModule exposes PlayerManager and ShowUIPlayer with the same signatures. A test should cover two things: CreateView with only the PvP type passes none for both flags, and toggling m_RenderSingle leaves exactly one UI character.